Every OnGUI timer across the UI scripts repeats the same inline check, "Event.current.type == EventType.Repaint ? Main._TimeGame[n] : 0", so that frame time counts once per frame and not on every GUI event. This is duplicated dozens of times in the item menu, HUD, map, level-done screen, monitor, get-ready and fade-out scripts. It is easy to get wrong when new timers are added, and the reason for it is explained only in scattered comments. The goal is one shared, documented way to read a clock slot inside OnGUI, with timer behaviour unchanged.

In the item menu's OnGUI, TmpMuda drives the pulsing highlight alpha and drops by frame time divided by 1.75. TmpSel counts down the red tint before _Ger.AcionaSelecao fires. Both subtract Main._TimeGame[0], but only when Event.current.type is Repaint. The guard exists because Unity calls OnGUI for several events each frame, including layout and input. Without it, the timers would run several times too fast, and faster still when input events pile up. The logic is right. It is just copied inline at every call site, with different slot indices: 0 in the item menu, 1 and 0 in the HUD, 2 elsewhere.

I plan to add a small static helper on Main, TempoGUI(int i). It returns _TimeGame[i] on Repaint and 0 otherwise, and carries the explanation in its doc comment. Each call site then becomes a plain subtraction or addition of TempoGUI(slot). I prefer this to caching a per-frame delta in an Update field: that would change when timers advance relative to drawing and add state. The helper keeps the exact current meaning. Each site must keep its original slot index and any scaling. The item menu keeps /1.75f, MonitorInforma keeps /8f, and MapShow multiplies _Origem by the value and then divides by 3.5f.

The other scripts need the same replacement, and I should search for any remaining inline copies of the pattern. A test should pin down that TempoGUI returns 0 for non-Repaint events and the slot's value on Repaint. It should also confirm that the menu's pulse resets at -0.125 and that TmpSel still reaches zero at the same pace as before.